The test harness always points the streaming-assets folder at the fixed folder under the test root. Because of that, no test can start the game with packaged content missing. We need to be able to run the start scene against an empty or absent content folder, to check that startup fails cleanly in that case.

Right now GameRun.Start resets the engine, clears the AppFacade singleton, the alerts and the log, and then sets Application.dataPath to Root. It always sets Application.streamingAssetsPath to Path.Combine(Root, "StreamingAssets"). Only persistentDataPath varies per call, through the data argument. So every run sees the real packaged content, and the "packaged content is missing" path can never be reached from a test.

I'll add an optional streamingAssets parameter after titles, defaulting to null. When it is null, the same Root-based path is used, so existing callers behave exactly as before. I'm adding a parameter rather than a separate setter, for two reasons: the path has to be set inside the reset sequence, and a setter would need resetting between runs. A test can pass GameRun.NewData() to get a folder with no content. That test should pin down three things: no ResourceManager gets registered, no UIUpdate exists, and the log contains an "Error: Packaged content is missing" line. Whether startup really produces that error still needs checking in the start code.